Batch printing of stock vouchers from the "print all" dialog is fragile. If the "from" number matches no voucher, it crashes on an empty result. If the "to" number is beyond the last voucher, the print loop can run forever once there is nothing left to advance to. Clearing the print grid also skips rows and can trip over the grid's new row. Printing should stop quietly in these cases instead of crashing or hanging.

The print-all path selects rows from dt where PruchNo equals the "from" text, then reads dr_posit[0][30] at once. When nothing matches, that index throws, so I return early when dr_posit.Length is 0. I don't show a message, since a quiet stop is enough here. The print loop keeps calling btnNext.PerformClick() while txtEntNo is below the "to" number. If the last voucher's entry number is below "to", the click probably does nothing and the loop never ends. Checking btnNext.Enabled in the loop condition ties the stop to the form's own navigation state. That seems better than working out a separate upper bound from dt. I leave the frozen-voucher early exit and the parsing of the to/from text unchanged.

The grid-clearing loop removes row i and then increments i. That skips every other row, and it may try to remove the uncommitted new row, which the grid rejects. I now skip rows where IsNewRow is true and decrement i after each removal so no row is skipped. Tests should cover a "from" number with no match, a "to" number past the last voucher, and a grid with several rows plus the new row, which should end up empty apart from that row.